Generating a CLI name hangs when the item id contains every candidate separator character (for example "A/B@C#D|E$"). Separately, a freshly constructed CLI name object with no Item or Rev set throws when its separator is worked out. That breaks key lookups and XML writing for records that have no puid, table id or CLI name. Both cases should return a result instead.

IsSplitCharInUse calls Item.Contains and Rev.Contains, but the constructor of ObjectCliName_cls only sets ObjectId, ObjectName and ObjectTypeCLI to empty. Any object built without an explicit Item and Rev throws a NullReferenceException as soon as SplitChar is read, probably through ToString. I will initialise Item and Rev to String.Empty in the constructor and correct the doc comment, rather than adding Nothing checks at each caller. In the separator search loop, once "|" is found in Name_p the code sets "$" but does not leave the While. When "$" is also in use, the loop probably cycles forever. I will exit after choosing "$". The result then uses "$" even though the name contains it, so parsing such a name back still needs a look.

The master search in ObjectDataSet_cls also gets a guard so that a key with no CLIName is skipped. Tests should check that ItemIdCLI_gen("A/B@C#D|E$") returns "@DB$A/B@C#D|E$". They should also check that a lookup misses for an unknown item when a bare record with only ObjectClass "I" is in the package, and that WriteToXml still succeeds.